The file-size filter checkboxes do not match what they actually filter. Their labels, in KB and MB with KB = 1024, promise bands of under 10 KB, 10 KB to 100 KB, 100 KB to 1 MB, 1 MB to 16 MB, 16 MB to 128 MB, and 128 MB or more. The code instead uses bands that stop at 16 KiB, 1 MiB, 128 MiB, 1 GiB and 4 GiB. A user who ticks a box gets files of a different size than the label says. Size filtering should follow the labels exactly, both for the batch scan and for single files.

Today both size checks switch on inf.Length with the same seven cases. Zero bytes goes to cbSE. Then cbST covers 1 to 16383, cbSS covers 16384 to 1048575, cbSM covers 1 MiB to just under 128 MiB, cbSL covers 128 MiB to just under 1 GiB, and cbSH covers 1 GiB through 4294967295. Anything above that goes to cbSG. Case Else skips the file. The comment above the first Select spells out those binary bands. So the logic is consistent with itself, but it does not match the labels: the mismatch lies in the numbers, not in the structure.

I keep the structure and move the bounds to the labelled points, counting KB as 1024. cbST becomes 1 to 10239 and cbSS becomes 10240 to 102399. cbSM becomes 102400 to 1048575, cbSL becomes 1048576 to 16777215, and cbSH becomes 16777216 to 134217727. cbSG becomes Is > 134217727, which is 128 MB or more. I could instead relabel the checkboxes to fit the current bands, but the labels are what users see and probably chose from, so the code should follow them. The 4 GiB top bound also disappears, so the Long literals are no longer needed. The same edit has to go into both Select blocks: the loop that uses Continue For and the single-file routine that uses Return on D2FW. Otherwise the batch path and the single-file path would disagree. I also update the band comment. The 20,000-byte example stays correct, because it still lands in cbSS.

The default-selection comment in the settings loader needs a fix too. When sel_size is empty, the toggle of cbSA leads to cbSG and the other upper boxes being checked. The comment says this starts at 1 MiB, but cbSM now begins at 100 KB. The same boxes get checked, but by default they now pull in smaller files. That is worth being aware of. I should still check the designer text of each checkbox against the new numbers.

A test should pin every boundary on both paths. That means 0, then 10239 against 10240, 102399 against 102400, 1048575 against 1048576, 16777215 against 16777216, and 134217727 against 134217728. Each file should be kept or skipped exactly when its own box is ticked or unticked. A file far above 128 MB, say several GiB, should land in cbSG.